When submitting a timesheet fails, the screen stays stuck in its busy state. This happens both for HTTP request errors and for any other exception. The view model should leave the busy state whenever a submission ends in an error, so the user can see the page is usable again and retry.

Right now SubmitTimesheetCommand sets IsBusy to true before the try block. The only place it is reset is the success path. Neither the CustomHttpRequestException catch nor the general Exception catch touches it, and the comment inside the command says so openly. Any failure, including one that HandleTokenRequiredException deals with by returning early, therefore leaves the busy indicator on. I reset IsBusy at the top of each catch block, before the await on HandleTokenRequiredException. That way the early return for token handling also clears it, and the error view from ShowErrorView is not covered by a spinner.

A finally block would be the obvious alternative. I keep the success path as it is, though, because the part of the try body between setting busy and clearing it on success still needs a look before I move that reset. The comment needs rewording to describe the new behaviour. The general catch still swallows non-token errors without a message. I'm not changing that here, but it deserves a separate issue.

Tests should check that IsBusy is false after a CustomHttpRequestException, after a generic exception, and when token handling returns early.